The File menu's Examples entries have no test coverage, apart from the one example that opens beside a changed document. A broken example file or a failed load could ship unnoticed. I want each bundled example covered: it should open from the menu, show its expected artboards, and raise no error dialog.

Today the only File menu examples test opens one example beside a changed document and checks that the document keeps its file. No test opens each example on its own. I want to loop over Basic, Scroll, Page, SymbolEvents and Parallax, and for each one click Examples and its .brabedex entry. Then I step the engine for up to 100 frames until Document matches the expected artboard sizes, for example "375x667, 375x667" for Basic and "375x667" for Scroll. I also assert that Workspace.Dialogs.ErrorDialog is not visible. The example name goes in as the assertion message so a failure points at the right file.

Each example has to open in place of a fresh, empty document, or the examples would pile up. So the startup sequence in the test base needs to be callable on its own: load MainStartup, step a frame, click New on the splash. I'll pull that out of the setup so the loop can restart the editor after each example. The existing save-as and changed-document checks then run from a clean start.